The exception dialog and the exception viewer control still use the designer's default member names: labelX1, pictureBox1, exceptionViewerCtrl1 and textBoxX1. In the code-behind, a line like "labelX1.Height = pictureBox1.Height" tells a reader nothing about what each control is for, so every edit means opening the designer to work out which field is the message label, which is the error icon, and so on. The controls should carry names that say what they are for. The dialog's layout, text and behaviour must not change at all, so this is a readability change only.

Right now ExceptionViewerDialog holds a DotNetBar LabelX named labelX1 that shows the message text, a PictureBox named pictureBox1 that shows the system error icon, and an ExceptionViewerCtrl named exceptionViewerCtrl1 docked inside panelExGh1. The constructor sets labelX1.Text to the message when one is given. It then loads SystemIcons.Error into pictureBox1, sizes pictureBox1 to match that image, sets the label's height to the picture's height, and passes the exception to exceptionViewerCtrl1. Inside ExceptionViewerCtrl, the multiline TextBoxX that shows the selected node's detail is called textBoxX1, and advTree1_SelectedIndexChanged writes to it. None of these names say what the control does. That is the whole problem.

I'll use short prefixed names that follow the usual WinForms habit: lblMessage for the label, picError for the icon, exceptionViewer for the embedded control, and txtContent for the detail text box in the viewer control. I'm leaving panelExGh1, splitContainer1, advTree1 and the column headers alone. That keeps the change small. Those are layout or tree pieces the code-behind barely refers to, and they could be renamed in a later pass if needed.

I could rename only the private fields and leave the designer's Name strings as they are. I won't, because the Name property is what the designer shows and what any lookup by control name would use. Field and Name should match, or the designer becomes confusing. So in each designer file I change the field declaration, the construction line, the comment header, the property assignments, the Name string, the Controls.Add calls and the BeginInit/EndInit casts all together. Editing in the Visual Studio designer would do the same thing, but changing the text by hand keeps every other property exactly as it is: locations, sizes, TabIndex, Dock and the French label text all stay the same.

After that come the code-behind files. In the dialog constructor, every reference to labelX1, pictureBox1 and exceptionViewerCtrl1 gets the new name. That includes the line that makes the label as tall as the icon. In ExceptionViewerCtrl, both assignments in advTree1_SelectedIndexChanged now point at txtContent: the one that clears the text and the one that copies Cells[1].Text from the selected node. The existing comments in those methods still describe the behaviour correctly, so they stay. The event handler name advTree1_SelectedIndexChanged depends on advTree1, which I'm not renaming, so it doesn't need to change.

The risk here is small, since the fields are private members of partial classes. Any code that finds these controls by reflection or by a Name string would break without a compile error. I'd still search the project for the old names as strings, and for resource entries keyed on them. The dialog's .resx seems to hold only "$this.Icon", but it's worth checking for localized entries that use labelX1 or pictureBox1 keys. If any exist, they would stop being applied without any error.

There is no behaviour to test beyond "still compiles and still looks the same." A quick manual check is enough. Open the dialog with a custom message and a nested exception, and confirm three things: the custom text shows, the error icon appears at the same height as the label, and selecting a tree node fills the detail box while selecting an exception-type node leaves it empty. Opening both forms in the designer again confirms that the renamed fields and Name values still line up.